On the Kaboom boards (AdrioFx, AdrioFxPlus and AdrioFxPlusFourFeeders), a ticket feeder that jams, meaning the counter stands still and no ticket comes out, should be reported as a feeder error and bring up the error popup. The tickets still owed must not be lost, so the player can be paid once the feeder is cleared.

The suite already boots the game against a simulated board through BootWith and SetBoardEnv. KABOOM_TICKET_MS sets how long the simulated feeder takes to hand out a ticket. If I set it to 600000, no ticket comes out during a run of a few seconds, which is exactly a jammed feeder. What I need to check is that, after ArcadeManager.Instance.GiveTickets(9, 0, true) and about 8 seconds of frames, ArcadeManager.FeederHasError() returns true. GetTicketsOwed should still report all 9 tickets for player one. A stalled counter must not be read as tickets paid, and the jam must not wipe the debt.

I write this as one Theory over the three Kaboom board types, not as separate Facts. The feeder handling probably differs per board, especially on the four-feeder variant, so each board needs covering. I only assert l_Owed1. Player two is given nothing, and its count depends on board details I would rather not tie down here. The popup itself probably follows from the error flag, so FeederHasError is the check I keep stable.